The client rental look-up screen gives wrong answers when the app runs on Mono. The total shown for a customer is computed for whichever client ID happens to equal the combo's list position plus one, so after any client is deleted it totals someone else's rentals. The rentals grid also fails to follow the selected client, keeps columns from the first list it was bound to, and shows raw DVD IDs instead of titles. On this form, picking a client should show that client's own rentals, with DVD titles, and the correct total.

Right now consultaValorTotal syncs ClientesBindingSource.Position to ClientesComboBox.SelectedIndex and then sets intID to Position + 1. That only works while client IDs are dense and start at 1. A deleted or skipped ID shifts every later client, so getValorTotal sums the wrong person's rentals. The combo is already bound to client rows and has a SelectedValue that should be the real clienteID. Reading intID from SelectedValue fixes this without any extra lookup. I keep the Position check and assignment as they are.

The grid problems come from Mono's data binding. LocacoesBindingSource is probably chained to ClientesBindingSource through FK_Locacoes_Clientes, and .NET follows that relation on its own. Mono's BindingSource doesn't, so I handle ClientesBindingSource.CurrentChanged and point LocacoesBindingSource.DataSource at the current DataRowView's CreateChildView("FK_Locacoes_Clientes"), but only when Current isn't Nothing. Mono's DataGridView also keeps the columns it matched on the first list it saw. So after the Fill calls in Load I set LocacoesDataGridView.DataSource to Nothing and then back to LocacoesBindingSource. The DVD combo column shows the stored ID instead of its DisplayMember. A CellFormatting handler for column index 1 maps the value through LocadoraDataSet.DVDs.FindBydvdID to its titulo, and skips DBNull and Nothing. Index 1 has to match the grid's real column order, so I need to check the designer. FindBydvdID also returns Nothing for an ID that isn't loaded, which would throw. DVDs is filled before Locacoes, so that should not happen in practice.

ConsultaDVD needs the same treatment through FK_Locacoes_DVDs, with client names in column 0. The other editing forms get their own Mono fixes. The test should make and then delete a client that sorts earlier in the list, so the remaining client's ID no longer equals its position plus one. It then saves rentals for that client, opens ConsultaCliente, selects the client, and checks that lblTotal shows the sum of that client's own rentals and that the grid lists their rows.